The period extension function reads poorly. Its names say nothing about what they hold: item2 holds the fact's contextRef value, and a string of flagN booleans is each used only once, in the very next if. The same pattern clutters the tuple functions. I want these functions to read plainly, with meaningful names and inline conditions, so they are easier to review and maintain. Their behaviour must stay exactly the same.

PeriodXfiCall walks the attributes of the fact node passed as its first argument. It takes the string value of the first attribute whose local name is contextRef, in any namespace, and stores it in item2. It then scans contexts for an id attribute equal to that value. When one matches, it looks for an xbrli:period child and breaks out of the attribute scan if there is none. Every test goes through a temporary flag2–flag5 or stringValue that is read only once. I plan to rename item2 to contextRef and fold each temporary into its if condition. This is a pure readability refactor, so I will not tighten the namespace-agnostic contextRef match. I will also leave the no-period break alone, which ends only the attribute loop while the outer loop continues. The existing comments already record both behaviours.

TuplesInInstanceXfiCall and TuplesInTupleXfiCall use the same single-use flag style, so I will inline their conditions in the same pass. A test should confirm the outputs are unchanged. It should cover a fact whose context has a period, a contextRef that names a missing context, and a matching context with no period. For TuplesInInstanceXfiCall, it should check that instance-namespace and linkbase-namespace children are still excluded.